The Symbol constructors in the expression evaluator cast their value or array-dimension argument to object before storing it. The casts do nothing, because assigning to the value field already converts the argument. They add noise that makes the constructors harder to read. Behaviour must stay exactly the same. This belongs to a wider tidy-up of redundant conversions in the evaluator.

All four Symbol constructors store their argument in the value field with an explicit object cast. Two take a SymbolValue and two take a SymbolArrayDimension, and each pair comes with and without address and line number. The field is probably typed as object. In that case the implicit conversion happens anyway, and the cast changes nothing at runtime. If SymbolValue or SymbolArrayDimension is a struct, boxing happens with or without the cast. Dropping the cast keeps the stored object identical. I should still check the field's declared type before relying on this.

I'm doing the same kind of cleanup in the result code. There I remove the Double casts on the integral results and the extra local that copied _floatResult. The field assignments and the default address and line number of -1 stay as they are. Existing tests that build a Symbol and read back its value should pass unchanged. A test should pin down that both value kinds, SymbolValue and SymbolArrayDimension, round-trip through the constructors.